When a user adds an item on a detail form, the new record does not belong to the logged-on user. As a result, a restricted user never sees what he added in his own lists. New items should carry the logged-on user's ID and, where his group allows, be marked private. A default that names a specific user, such as a password added for a chosen user, should still win.

Today CtrlDetail.ShowForAddNew clears Record and then runs Correction with the form's DefaulValues. That is the only thing that fills the new record. Nothing stamps UserID or PrivateItem from the logged-on user unless a form's defaults happen to include them. A restricted user's list is probably filtered on ownership, so what he adds falls out of his view. I'll put the whole "new record" step in one routine in the module that holds Correction. It clears the record, applies the user's UserID and PrivateItem through Correction, then applies the caller's defaults. Correction already skips keys that name no property, so records without UserID or PrivateItem are unaffected. Running the defaults second lets a password's chosen UserID override the logged-on one.

ShowForAddNew then calls the new routine. The test logs on a restricted user whose group allows private links. He adds a cloud and should see it. A ClsPsWds given AdminUserID should keep that ID. Another user in the same group should see no clouds.